The mask list dialog loses user data and hides errors. If the saved mask list file cannot be read, the list box is emptied anyway and nothing is reported. Saving can fail without a word, and a failed write can leave the file open. Users should see why loading or saving failed, and a bad read should not wipe the masks already in the list.

Right now the loading code in MaskFileDialog checks that MasterCommander.MaskList.txt exists next to the executable. It then clears listBox1 before calling File.ReadAllLines. So if the read throws, because of a locked file or an access problem, the user is left with an empty list. The bare catch then swallows the exception. SaveList has the same silent catch. Its StreamWriter is closed only by an explicit Close at the end, so any exception while writing skips the Close and leaves the handle open until finalization. A later save or read could then run into the locked file.

I'll move the Clear to just after ReadAllLines returns, so the existing items survive a failed read. I'll wrap the writer in a using block so it is disposed on every path. I'll also catch Exception and show it through kControls.ExMsgBox.Show, which is how NetworkInfoForm is being changed to report its errors too. I could log the error quietly or rethrow it instead. But this is a dialog acting on the user's own list, so a message box is what tells them something went wrong. The missing-file case still does nothing and raises no error, which is fine for a first run. A test should make the read throw and check that the list keeps its items and an error is shown. It should also check that after a failed save the file can be opened again.